The solution's using directives have drifted: several are unused, some need to be static imports, and some files lack imports they need. After tidying them, the product lookup table here must still compile and still resolve to the intended lazy type, without changing lookup behaviour.

Right now productMap is declared as a plain Lazy<port[]>. Its factory walks every DRANOVEXProduct value, reads the PortID attribute into a port, and throws "has no PortID" for any value that lacks one. The import cleanup across the project brings NorleRo.Classes into scope in more places. Here the bare name Lazy probably becomes ambiguous with System's Lazy, or binds to a type I don't intend. So I spell out NorleRo.Classes.Lazy<port[]> at the declaration. That is narrower than a using alias or dropping an import the rest of the file may need.

I still need to check that NorleRo.Classes.Lazy accepts a factory delegate through this target-typed new(...). It also has to build the array only once and surface the exception on first access, as the doc comment promises. Other files that use Lazy may need the same treatment. A test should confirm the map is built once and that a product without PortID still throws on the first lookup.